Building a replay ghost's animation fails when the recorded position log has fewer than two samples, for example from a run that ended almost immediately. Such short logs should still produce a clip, with the finish event placed at time zero, instead of crashing.

CreateAnimation builds a legacy clip with one key per logged sample. It then sets the OnReplayFinished event time from positionLog[positionLog.Count-2].time, so the ghost goes away before the last key plays. The doc comment states that the log needs at least two entries, but nothing enforces it. With zero or one entry the index is negative, and the list access throws. The whole replay setup then aborts, probably leaving the ghost without its clip.

The smallest fix is to guard that index. With two or more entries I keep the second-to-last time; otherwise I use 0f. I leave the surrounding Mathf.Max wrapper as it is. I also rewrite the summary so it describes the fallback instead of the old precondition. A test should cover empty and single-entry logs: CreateAnimation should not throw, and the event time should be 0. With two or more entries the event should still sit at the second-to-last sample time. With an empty log the key-building loop makes a clip with no keys, which should still be checked.